The stage tests fake fever input by sending "OnClickFeverButton" straight to the player script. The press a real player makes never happens, so the UI input path is never checked. Nothing covers the in-stage pause button either. The tests should drive both through actual presses on the UI objects, and a pause press should open the pause dialog and stop game time.

The fever test holds the mouse down on the full gauge and then calls SendMessage("OnClickFeverButton") on mPlayerScript. That skips the UI camera entirely, so a broken collider or a miswired handler on the gauge would never be caught. I want to press the gauge object itself through UICamera.Press, finding it by its path "BB/mGameScreen/mPlayerScript/mGaugeObject" through GameHost.Commands.Find. I assert that the press returns true, so a missing object or an unhandled press fails loudly. I do not want it to fall through to the later wait for "FeverStartEffect". Supporting that press, and probably the fixture's Tap helper, may need work in the other files, and that still needs a look.

I also want a new test for pause. It loads a stage, waits up to 300 frames for isShootOk, then taps "BB/mGameScreen/PauseButton". It should pin down that a CommonDialog exists and is showing within 60 frames, that the dialog's ID is 134, and that Time.timeScale is 0. The ID check rules out some other dialog opening by chance. The timescale check is what shows the stage really stands still, not just that a dialog is drawn on top.